Keyboard shortcut conversion in TextFormatHelper gives bad output in two cases. Shortcuts given as a numeric key code show a broken or padded key name, because the Windows key-name lookup does not return usable text. Plain key names such as "F1" come back as bare text instead of as a Shortcut member reference. Both cases should produce correct, usable shortcut text. Today the converted code either won't compile or points to the wrong key.

getShiftKeyName fills a 256-character string built from a zeroed char array and passes it to GetKeyNameText by ref. That P/Invoke signature is wrong. The key parameter is declared as long, but the Win32 LONG lParam is 32 bits. A managed string passed by ref is not a writable buffer the native side can fill. So the function hands back either the untouched 256-character string of null characters or unreliable contents, and never trims. I'll declare the key as int and the buffer as a StringBuilder with capacity 256, then return val.ToString(). That gives the marshalled text, which should end at the native terminator. A ref string or char array with manual trimming would still fight the marshaller, so StringBuilder is the usual pattern for this kind of output buffer.

In the shortcut converter, Int32.Parse throws for any non-numeric name, and the catch returns the raw text. I want key names to come back as the Shortcut member, which I take csShortcut to hold, probably the prefixed form built before the try. The same catch also handles a numeric code whose later lookup fails, and there the original text is still the best fallback. I tell the two apart by k: it is 0 if parsing never succeeded. One edge case is a literal "0", which parses to 0 and would fall into the Shortcut branch if something later throws. Tests should check that "F1" returns the Shortcut form, that a numeric code with an unmapped key returns the input unchanged, and that a modified key name has no trailing null padding.